The CAMTestObject test file doesn't compile. It imports namespaces that don't resolve, such as SetGraph2, Util, GarvanorApplication, CAMV2.Client and CAMV2.Hardware.Definition, and it uses SetGraph2 members as if SetGraph2 were a namespace. Fix its usings so the project builds again and the remoting test object can be used.

The file opens with a long block of using directives. Several of them point at namespaces that probably no longer exist: SetGraph2, Util, CAMV2.Client, CAMV2.Hardware.Definition, CAMV2.Hardware.DataRelated, GarvanorApplication and GarvanorApplication.Global. Elsewhere in the project SetGraph2 is now treated as the type CAMV2.SetGraph2. Other files are already replacing "using SetGraph2;" with "using static CAMV2.SetGraph2;", so unqualified calls to its members in CAMTestObject still need to bind.

I'll drop the dead imports and add a static using of CAMV2.SetGraph2. I'll put it inside the CAMV2.Testing namespace, which matches how SetGraphFPS and FirmwareUpdateWindow are being handled. Before removing each namespace I still need to check that nothing in the class body needs a type from it. If something does, I'll use a fully qualified name or the right namespace rather than keeping a broken import. The real test is that the project compiles with no unresolved symbols and that CAMTestObject still registers over IPC remoting as it did before.